When a player wins a race, the Facebook analytics event fb_mobile_level_achieved is recorded with "Lost Dirt Mode" or "Lost Asphalt Mode". Wins are logged as losses, so the data is wrong. The win path should report "Won Dirt Mode" or "Won Asphalt Mode".

In the win branch of LevelCompleteStatus, a switch on the active scene's buildIndex records two events. For case 2, recordUnityLogs correctly says "Race Won", "Dirt Mode". Case 3 does the same for "Asphalt Mode". But the recordFBLogs call next to each one passes a "Lost …" label. That looks like it was copied from the loss path and never edited. The fix is just to change those two strings to "Won Dirt Mode" and "Won Asphalt Mode" so they match the Unity logs. The event name fb_mobile_level_achieved stays the same. Any scene index that is not 2 or 3 still logs nothing, as it does now.

I should check the matching loss branch, which probably still needs its "Lost …" labels, and keep it as it is. The race test for a dirt-mode win already checks the Unity "Race Won" line. It should also check that the printed output contains "AdsManager: recordFBLogs fb_mobile_level_achieved, Won Dirt Mode", so the label can't slip back.